The loop that loads password entries for a safe uses terse names such as `r` and `dp` for the data reader and each new entry. This makes the code harder to read and review. The names should be descriptive, and behaviour must stay exactly the same.

Right now the method runs the select with `@safeid` bound to `_safeId` and opens a `SQLiteDataReader` called `r`. It throws an `ApmException` with `NO_DATA` if the reader is null. If `HasRows` holds, it reads each id with `GetString(0)` and builds a `DbPwdataEntry` called `dp`, which it adds to `items`. The logic is fine. The trouble is readability: `r` and `dp` say nothing about what they hold, and nearby code in this area probably uses fuller names already.

I'll rename `r` to `reader` and `dp` to `entry` and leave the control flow, the null check, the exception message and the constructor arguments untouched. I am not restructuring, for example by dropping the `HasRows` guard, because that would turn a rename into a behaviour review. The related cleanup in the other file, dropping a redundant `using SafeLib.Database;` inside that same namespace, is the same kind of tidy-up. No new test is needed. The existing tests that load entries for a safe should pass unchanged.